When a request session is saved to XML, several enum fields (the request state, the property kind, the kind of fudousan request) are not reliably written under their proper names. These enums carry extra alias members that share values with the real ones, so a value such as Chizu or Tatemono can come out under one of its other spellings. Whatever reads the saved file and compares these values by name can then fail to match them. Each value should always be written under its one canonical name, and the navigators and views should keep showing the same labels.

The data model enums are crowded with duplicate names. TJSFudousanSeikyuuSyurui has two extra sets of names for each of its six kinds (AllJikou, Tizu, ZENBU, TIZU and so on). TJSFudousanKind has TOCHI and TATEMONO. The Kyoutan and Shintaku request enums have SEIKYU, HI_SEIKYU, Sitei and SiteiGenzai. TJSServiceKubun has several aliases, and TJSSeikyuuCtxState has None and Failure. Because an alias has the same underlying value as the member it points to, turning the value back into text cannot tell which name was meant. The saved session and the ToString fallback in this display class can therefore produce an alias instead of the real member name. A reader that compares by string then breaks.

I could force the serializer to use explicit names for each member, but that would leave two spellings in the code and the same trap for every other place that calls ToString. I think the cleaner fix is to drop the aliases so each value has exactly one name. Every caller then has to move to the canonical member. In this UI class that means the Syurui switch uses ZenbuJikou, SyoyuusyaJikou, Chizu, Syozaizu, ChiekikenZumen and TatemonoZumen. The Kyoutan and Shintaku properties compare against Yes and Present instead of Sitei and SiteiGenzai. The returned labels stay exactly as they are. The default branch still falls back to ToString, and after this it gives the canonical name.

Other callers need the same treatment. The WebDoc navigator reads and sets the fudousan kind and returns the request kind. The TJBView code sets ServiceKubun and FudousanKind. Any code that still uses a removed alias will stop compiling, which is useful, because the compiler finds those spots for me. Other projects may use the aliases too, so I still need to search the whole solution for them. String comparisons against alias text in any importer also need a look.

The test should save a context whose values used to have aliases: state Fail, kind Tatemono and request kind Chizu. It should then check that the XML text holds exactly "Fail", "Tatemono" and "Chizu", so a returning alias would be caught.